The window test classes (hero, lord, shop, shop purchase, equipment) each carry their own identical copies of the helpers that tap an object by path and read a label's text. Keep one shared definition so the copies cannot drift apart and new window tests can use it directly.

Right now HeroWindowTests, LordWindowTests, ShopWindowTests, ShopPurchaseWindowTests and EquipmentWindowTests each define a private static Tap, which asserts that EngineLoop.Tap on GameObject.Find(path) succeeds (failing with "nothing to tap at " plus the path) and then runs a frame. Each also defines a Label that returns the UILabel text at a path. The bodies are identical everywhere. Any change to how a tap settles, such as running more frames, would have to be made five times.

GameWorld is the shared fixture these tests already build on, so I'll move both helpers there as public statics. I'll add a using Xunit to it for Assert, and put using static GameWorld in each test file so the call sites stay unchanged as Tap(...) and Label(...). I'm not adding a base class because the test classes don't share one now. The helpers that really differ per file, such as Shown and Names, stay local. The existing tests already cover this, and they should pass unchanged, including the failure message when the path is missing.